In the Ford DTC loader, the loop that reads trouble codes from the spreadsheet names each new DTC object "pid". That name is misleading, since it suggests a parameter ID rather than a diagnostic trouble code. The local should be named for what it holds, so the code reads correctly and is easier to maintain.

The loop runs from spec.dtc_min_row through spec.dtc_max_row inclusive. For each row it builds a DTC, fills Description from the cell at spec.desc_cell_index and SAECode from the cell at spec.code_cell_index, then adds it to list. The local is called pid. That is probably left over from a nearby PID-parsing routine with the same structure, and it makes a reader think the loop produces PIDs. It does not; it produces DTCs.

I'm only renaming the local to dtc. Behavior stays the same: the same cells are read, the same ToString calls happen, and the same catch handles failures. Nothing outside the loop body references the variable, so no other code needs to change. A more general refactor that shares one row reader with the PID loader is possible, but it's out of scope here. No new test is needed. Any existing test that loads a DTC sheet should pass unchanged.